After tutorials are imported from the server, the client clears every tutorial's saved state and asks the server for fresh states asynchronously. Until that reply arrives, every tutorial looks unaccomplished, so tutorials the player already finished can start again. Also, if a tutorial is running when the reply replaces the state table, finishing it can fail because its state entry is gone. Tutorials should stay quiet until states are known, and finishing one should always work.

Right now importTutorialsFromServer calls m_states.Clear() and then Network.AskQuery with onStateResponse as the callback. Past an earlier return, the start check bails out when the command queue is not empty or when doNotStartTutorial is set, so during the wait every tutorial reads as unaccomplished and may start. I'll add a boolean that is set to false alongside the Clear, set to true at the end of onStateResponse once the entries are filled, and added to the early-return condition in the start check. That is simpler than inventing a pending state per tutorial. The doc comment on importTutorialsFromServer has to change too, since it describes the gap as everything looking unaccomplished. One open question is whether anything before the first import expects tutorials to start. The flag begins false, so they won't until a reply lands. That probably matches intent, but it still needs a look.

The second issue is in the finish path. It indexes m_states[m_context.current] and relies on a comment saying canBeStarted created the entry. A reply arriving mid-tutorial can rebuild the table without that entry, and the indexer would then throw. I'll use TryGetValue and, if the entry is missing, create a TutorialState named after current and add it before marking it accomplished and stamping the time. Tests should check three things. No tutorial starts between import and reply. Starts resume once the reply comes. Finishing a tutorial whose entry vanished records it as accomplished without throwing.